Crafting tasks in one building run in parallel while the game is open. On reload, though, the offline catch-up hands the idle time out in queue order, so later tasks lose progress they would have made. Every running task should gain the full time the game was closed.

Right now the catch-up takes `timeOfIdleLeft` from the first task's `m_TimeLastUpdated`. It then walks the queue, subtracting each task's remaining time from that budget before moving on. That matches a sequential queue, but `Update` advances tasks side by side, so a reload gives a different result than staying online would. There is a worse case. A finished, uncollected task whose `m_TimeElapsed` is past `m_TimeToComplete` has a negative `timeLeft`. Subtracting it grows the budget, so the overrun gets lent to the tasks behind it. I'll keep the shared idle measurement but stop taking anything from `timeOfIdleLeft` in either branch. Each task then gets either its remaining time or the whole idle span. I'll also update the comment's example.

The test should fill three slots. The first task should be done well past its time but not collected, with the other two still running. After a save, 40 s away and a reboot, it should check three things: the first task is waiting to be harvested, the second gained between 40 and 70 s, and the third gained exactly the same amount.